The channel status indicator no longer matches the statuses the device reports. Its icon map still lists hardware-failure, overheat, normal, out-of-range and communication-error states. A channel now reports whether it is waiting for its start source, waiting out a start delay, started, paused or stopped. Each of these run states needs its own colored icon in the channel view. Otherwise the control fails to build, or a channel shows the wrong light or none at all.

StatusIcons in ChannelStatusControl is a static dictionary from ChannelStatus to a shared BitmapImage. Its keys are ChannelStatus_HardwareFailure, _Overheat, _Normal, _OutOfOperationalRange and _CommunicationError. The ChannelStatus enum from GeneratorsLibrary.Interop now describes the run state instead: WaitStatus, DelayedStatus, StartedStatus, PausedStatus and StoppedStatus. The channel's CanStart, CanStop and CanPause are moving to these names too. So the old keys either no longer resolve or describe conditions the device never reports. Whatever reads StatusIcons probably indexes it directly, so every enum value needs an entry.

I keep the four existing images (Yellow, Orange, Green, Red) rather than adding new artwork. WaitStatus and DelayedStatus both mean the channel is armed but not yet running, so both get the yellow icon. PausedStatus gets orange, StartedStatus green and StoppedStatus red. The summary comment above the dictionary still explains which two statuses share yellow, so it has to name the new pair. The CA2000 suppression stays, because the images still live in the static dictionary.

Other places that key on status names also need a look. The Resources strings are looked up as "ChannelStatus_" plus the enum name, so each new member needs a string. Any XAML or converter that refers to the old members needs updating as well. A test should pin down that every value of ChannelStatus has a StatusIcons entry. That test touches WPF image types, so it probably cannot run under Mono with the non-WPF configuration tests and needs a Windows runner.